The launcher's main screen code is hard to read because many names carry no meaning. The "No Server" launch handler is called bc. A background label is still label1. Both context menus are given the runtime name "contextMenuStrip1". Exception variables are e1 throughout. Lambda parameters shadow type names, as in EventArgs. Some names have stray underscores, and the syncer type is over-qualified. I want every name on this screen to describe what it is, so the code can be maintained and searched easily. The screen must behave exactly as it does today, with no visible or functional change.

This screen works, but its names don't say anything. The handler wired to the "No Server" dropdown item is a method named bc, with a parameter named EventArgs that shadows the type. The BackgroundWorker DoWork lambdas name their parameters sender/EventArgs or sender2/EventArgs2. Every catch block calls its exception e1. The label behind the update checkbox is label1. Both the launch and details context menus set Name to "contextMenuStrip1", so two different controls share one runtime name. Within the news loops, the per-item link variable is _url, which looks like a field prefix on a local. Those loops also write 16 * (yPos) with needless parentheses. GetSyncer spells out Syncer.SELDAVO2Syncer even though the type should resolve without the prefix.

This is a pure rename and tidy pass. Behavior must stay identical. So I rename in place rather than restructuring anything, such as pulling the three near-identical link-label loops into a helper. That refactor would be worthwhile, but it mixes a readability change with a logic change and makes review harder. The per-iteration capture of url has to stay inside each loop body, as the existing comment explains. Renaming _url to url keeps that intact, and I update the comment to use the new name.

For the handler I pick NoServer_Click. That matches the Chk_Update_CheckedChanged style already in the file and describes the dropdown item it serves. Its parameter becomes e. The inner DoWork lambda then cannot reuse sender or e names that would clash with the outer parameters, so I use worker and workArgs everywhere for consistency. The one subscription site, item.Click += bc in PopulateServer, must change with it. I should search the project for any other reference to bc, though it is private, so probably there is none. The label becomes label_UpdateBackground at its field, its construction, the panelBottom.Controls.Add call, and the designer block. I also update its Name property. I leave its Text as "label1", because the text is a property value and not an identifier. Changing it would strictly be a behavior change, even if probably invisible behind its background colour. The two menus get Name values matching their fields. If anything looks controls up by Name, that lookup would break, so I should check for such lookups first; I'd expect none.

Exception variables become exc. In the scan method's catch, the variable is never used; the block only calls SetProgressDisable and clears scanInProg. There I drop the variable to a bare catch, which still catches everything and avoids an unused-variable warning. I need to double-check that the rest of that block doesn't reference the variable before I remove it.

In UpdateAndStart, the recheck path assigns CheckUpdate's result to updateSize2 and then copies it to updateSize. I collapse that into a single assignment. GetSyncer drops the Syncer. qualifier, which assumes the file already imports that namespace or sits where the type resolves. The build will confirm that.

Since nothing functional moves, the test is mostly the compiler plus a manual pass. The "No Server" item must still start an update and launch with a null server id. Each news, update and sitrep link must open its own item's URL, not the last one's. The label and both menus must still render as before. Anything asserting control names should now find launchDropdown and detailsDropdown instead of the duplicated old name.